The end-to-end tests start a round by firing the "Monster" GUI event directly. That skips the start button and the monster-selection screen, so those screens never get exercised. Starting a monster should go through the real main-menu start button and then the monster's own button. The drag-an-item-to-the-monster's-head gesture is currently private to the shop tests, and round tests now need it too.

Right now the shared round-starting helper sets the tutorial stats and the quality, then calls GUI_Control.GuiEvent("Monster", monster). After that it waits until the InGame menu is active and Statics.GUI_Controllable is 0. So the Monsters menu never opens, and a broken Btn_Start or Btn_Monster_N would go unnoticed. The settings test calls the same event too. I'll put a protected static PlayMonster in HostTest that clicks "Panel_MainMenu/Carousel/Carrier/Btn_Start" in MainMenu, then "Btn_Monster_" + monster in the Monsters container. Both the round start and the settings test will use it.

Going through the screen adds a step to the menu history, so the settings test's expected menuIndexSequence has to include the Monsters index. That sequence is probably 1, 3, 4, 12, 5, but I still need to check it. DragItemToHead moves out of ShopTests unchanged and becomes protected, so the new thunder round tests can drag an item onto Bn_Head. It still presses the item, drags it in ten equal steps and releases it, then runs one second. Tests should pin down that each monster round still reaches InGame with control handed back.